The play list window is meant to be shown modally now as well as modelessly. In its current form it misbehaves when shown modally. Escape only hides it, so a modal caller may never get its dialog result back. The closing handler cancels user closes. The list also refreshes on activation even while the window is hidden. The window should close properly when modal, keep hiding when modeless, and refresh only while visible.

Right now PlayListForm_KeyDown calls Hide() on Escape. PlayListForm_FormClosing cancels any UserClosing close and hides instead, so one instance can be reused. That works for a modeless window. For a ShowDialog caller, WinForms already just hides a modal form on close, so cancelling there is redundant and interferes with the normal dialog close. Escape should go through Close(). That routes both cases through FormClosing, and I can branch on Modal there: cancel and hide only when the form is not modal, and let the modal close proceed. PlayListForm_Activated also calls listFresh() whenever it fires. I'll guard that with Visible so a hidden instance doesn't rebuild its list.

A modeless Escape still ends up hidden rather than disposed, because Close() hits the same cancel path as before. Tests should check three things. Escape on a modal instance ends the dialog. Escape or the close box on a modeless instance leaves it alive and merely hidden. Activation while hidden triggers no refresh.